When the hood is open and the user tries to switch the spindle on, the warning appears and the spindle stays off. After that, the external start signal stays stopped until something else restarts it, so the external start input no longer works. After the warning is dismissed, the external start signal should be running again.

In SerializeBurttons, everything runs inside lock(this). The comment there already says that any return inside this block skips the ExtStartSignal.Start at the end. The hood check is one of these early exits. It fires when Hood.ON is set, the hood pin reads as on, and the spindle bit in SwitchByte is not yet one. It shows message 187 through ShowOKAndIgnoreDisableMessageBoxes and returns, and its own comment admits that this leaves the external start signal stopped. The signal was probably stopped earlier on this path, and this branch never restarts it.

The least invasive fix is to call myDocument.ExtStartSignal.Start() right after the message box and before the return. That mirrors what the normal path does at the end. I'll also update both comments so they no longer describe the old behaviour. Restructuring into try/finally would also cover other returns, but I'd rather not change the semantics of those paths blindly. A test should trigger a spindle-on request with the hood open and check that the external start signal is running again afterwards. Switching the spindle off with the hood open should behave as before.